Some identifiers in the scrolling list code are misspelled, which makes them awkward to search for and read. One example is the private helper that applies data to each spawned list item. Correct the spellings so the names read properly, without changing how the list builds or fills its items.

ScrollableVertical spawns each item from itemPrefab under its transform. It then calls a private helper, SetTypetem, which asks the parent IScrollable to ApplyItem with the item's index. The helper's name drops a letter, and the comment above the spawn repeats the typo. The helper is private, so renaming it to SetTypeItem only touches the definition, the one call in the spawn loop and the comment. Behaviour is identical: it still looks up IScrollable with GetComponentInParent and passes the same position.

This goes along with similar spelling fixes elsewhere, such as the pack constants in ReignIAP. The product ID strings there are built the same way, so no store IDs change. Before renaming, I should probably search the project for any string-based reference to SetTypetem, such as SendMessage or Invoke, because the compiler would not catch those. A test only needs to confirm that items still receive ApplyItem with the correct index.